Some local variables in this service code have generic names that say nothing about what they hold. The dynamic object type built for a line's auxiliary attributes is called dynamicObjectType, and the parsed request array in the expected-quantity query is called array. Readers have to trace the code to learn what each one is. I want both renamed after their purpose so the code reads more easily. Behaviour must not change.

In the auxiliary-property block, the code builds a DynamicObjectType named "FlexData". It registers each AuxProp key twice, once under its plain name and once with "_Id", and both carry the same value. It then wraps the type in a DynamicObject called auxData and passes that to FlexServiceHelper.GetFlexDataId against "BD_FLEXSITEMDETAILV". The type exists only to build auxData, so calling it auxDataType ties the two together. In the expected-quantity method, JArray.Parse(parameter) produces the items that become GetExpectQtyArgs, so argItems describes it better than array. Other files are getting the same treatment, such as savedBill and logObject in place of dynamicObject, so I'm keeping to one convention of naming variables after their role.

This is purely a local rename. I'm not changing the "FlexData" type name string, the property registration, the "_Id" duplication or the 80000 fallback. The loop over the parsed tokens and the dropping of lines without a stock org number also stay as they are. I need to update every use in each scope: both RegisterSimpleProperty calls, the DynamicObject constructor, and the foreach over argItems. I'll check that neither new name clashes with another local in the same method. The compile will confirm the rename is complete. Existing tests on flex id lookup and expected-quantity argument parsing should pass without any changes to them.